Levels are now read from a plain text table at startup, and that table sets each player's and enemy's direction with the level data's own direction types. The race controller still checks direction against the old enum names, so the game no longer builds. Players and enemies should again start and turn the way their level says.

Right now `LevelController` decides which way the player goes by comparing `_LevelData._PlayerDirection` with `LevelData.PlayerDirection.Clockwise`. For each enemy it compares `_Direction` with `LevelData.EnemyDirection.Clockwise`. The loader in `DataInGame` now casts the numbers from Levels.txt into `LevelData.Direction` for the player. Each enemy is a separate `EnemyData` with its own nested `Direction`, `StartPos`, `Speed` and `CarID`. So both checks have to name those types, with the `Clock` member. I could keep the old enums as aliases, but then there would be two names for one idea, and the cast in the loader would not match them anyway. Pointing the two comparisons at the new types is the smallest fix.

The rest of the controller stays as it is: the spawn guard on `_CurIndex`, the prefab and start-spot indexing, and the rotation arrays. The note that position enums must stay within 0 to 3 still matters, because the file now provides those numbers directly. A level line with no enemy groups gives an empty array, and the guard already handles that. Tests should cover three levels. Level 1 has a clockwise player, so the car list rotates with direction 1. Level 2 has an anticlockwise enemy, so it gets `_RotateDirection` −1. Level 9 has an anticlockwise player and a clockwise enemy. Together these show that the file's numbers map onto `Clock` the right way round.